The brace-placement code stores the top and bottom floor levels in locals called ITopLevel and IBottomLevel. In C#, an "I" prefix means an interface, and these names sit right next to a cast to IVerticalElement, so readers can mistake plain numbers for types. The request is to give these locals ordinary camelCase names that say what they hold, without changing behaviour: every brace type must end up at the same Z coordinates as it does now. This fits a wider cleanup of unclear local names in the converter.

The method takes the two end nodes of a Beldabex brace, P1 and P2. It reads the level of the brace's Floor and the level of its BottomFloor through the IVerticalElement cast. It then shifts the Z values by bracing type across two switch blocks. In the first block, Y adds the top level to both ends. K, X and Z add the top level to P1 and set P2 to the bottom level. V moves P2 to the midpoint first and then adds the bottom and top levels. In the second block, K sets P1 to the bottom level and raises P2 by the top level, and V/X take the midpoint of P1. X raises P2 by the top level and puts P1 halfway between the floors. V averages the relative heights, drops P2 to the bottom level and lifts P1 by the top level. None of this logic needs to change. The only problem is that ITopLevel and IBottomLevel read like interface names. That is especially confusing on the line that really does cast to an interface.

I will rename them to topLevel and bottomLevel and replace every use in both switch blocks. I will leave each expression exactly as it is, including which statements use += and which use plain assignment. A rename should not quietly change behaviour, so any doubt about the geometry belongs in a separate piece of work. I could also pull the level lookup into a helper or reshape the switches. I am not doing that, because it would widen a readability change into a structural one and make it harder to check.

There are no runtime edge cases, since only identifiers change. I do still need to check that topLevel and bottomLevel do not already exist elsewhere in the method, or in a lambda inside it, where they would clash or shadow. The inline comments describe behaviour rather than naming the locals, so they stay correct as they are. The other renames in this cleanup are independent of this method. They replace names such as a, v, mem and tonTypeUnit in other files, and nothing here depends on them.

A test should fix the resulting Z coordinates for each bracing type in both switch blocks, so any slip in the rename shows up at once. The X case in the second block has a documented example I can use directly: relative Z of 0, top level 6 and bottom level 3 should place P1 at 4.5. Similar cases for Y, K, Z and V would complete the check that output is unchanged.